The component source files in the RalnoTo.Questor.Domain.Component namespace carry long lists of using directives for namespaces they no longer reference. This adds noise and suggests dependencies on projects that may not exist. The files should import only what they actually use, while still building and behaving exactly as before.

This file imports RalnoTo.Questor.Base, Domain.Core, Component.Leasing, Component.Localisation, Services.Xml.ClassParamConversion, and three Setup namespaces. As far as I can tell, the class body no longer uses any type from them. The directives it does rely on stay: the persistence Xml attributes, Questor.Core, CustomEquipment, EquipmentList, Licensing, Metrics, PipeSize, Offshore, QuestorShared, and the TopsidesSubComponent alias. I am keeping the alias even though RalnoTo.Questor.Setup.Component goes away, because it is a fully qualified alias and does not depend on that namespace being imported.

The same cleanup applies to the sibling component files, so I am doing them together rather than one at a time. In one of those files, trimming its imports goes along with referencing WindFarmSubstructureMarineTransportMethod.Towing in the towing-distance validator, and I need to check that name resolves through the remaining imports. Before removing each directive, I should probably compile to confirm that no extension method or attribute is only reachable through it. The test here is a clean build with no behaviour change, and the existing validation and persistence tests should pass untouched.